When a player picks a graphics profile in the settings screen, it is applied. After a while, though, the automatic performance measurement can still replace it with a profile of its own. The player's choice should hold until they change it, both during play and after a restart.

Right now UISettings.SetGraphics only calls SetManualProfile on the performance manager. The automatic measurement keeps running, so it can probably override the manual choice on a later tick. The existing test AChosenProfileSurvivesARestart calls SetManualProfile directly and at once restarts the engine. It never lets time pass, so it can't catch the override. The fix I want is for SetGraphics to stop the measurement before applying the manual profile. I'm putting it in SetGraphics rather than in SetManualProfile because the settings screen is where the player's intent is expressed. I still need to check where else SetManualProfile is called before assuming it should always stop measuring.

The test should go through the UI path. It creates an inactive GameObject with a Canvas, adds UISettings, and calls SetGraphics(0). Then it runs the engine for 70 seconds and checks that the profile is still "Low" in Manual state. The restart check stays as it is and should still give "Low" and Manual.